Decoding a barcode from a PDF page leaks memory. Each call renders the page to a full texture that is never freed, so repeated scans grow memory use. Separately, a duplicate instance of the singleton keeps initializing after it has been told to destroy itself. Both should be fixed.

GetBarcodeFromPage passes the result of GetTextureFromPage straight into BarcodeFromTexture.Decode and drops the reference. In Unity a Texture2D is a native object, and the garbage collector does not release it, so every page scan leaves a texture behind until scene unload or Resources.UnloadUnusedAssets. The caller has nothing to release. I'll keep the texture in a local, decode it, Destroy it, then return the code. Decode appears to return a plain string, so the texture should be safe to free straight after. I still need to check that it doesn't hold onto the texture or its pixels, and to look for other callers of GetTextureFromPage that drop the result the same way.

In the singleton check, Destroy(gameObject) is deferred, so the duplicate still creates a new PDFRenderer and runs the rest of setup. Returning right after Destroy stops that. To test this, decode many pages and confirm the count of Texture2D objects stays flat. Also create a second instance and confirm it creates no renderer.